Every log entry currently embeds the same timestamp: the moment the logging class first loaded. Because of this, entries written hours apart look simultaneous, which misleads anyone reading or parsing the logs. Each entry's embedded time should instead reflect when that entry was actually written.

In LogHandler, `dateTime` is a static string field set from `DateTime.Now.ToString()` once, when the type initializes. Every message that builds its text from it carries that frozen value. The doc comment even admits this and says that only the log4net layout gives the real per-entry time. One option is to drop the embedded time and rely on the layout. However, the message text already has a fixed shape, with the time sitting before the `-----在:` marker, and anything reading these lines probably expects it there. So I'll keep the name and the format and turn `dateTime` into a getter that reads the clock on every use. The comment then needs rewriting to match.

The test should log one entry and then sleep two seconds. Next it takes the current time, truncated to whole seconds because `ToString()` drops fractions. Then it logs a second entry and parses the time between " INFO " and the marker. That time must not be earlier than the truncated value. A stale value from type initialization would be at least two seconds older, so the test would fail. Parsing relies on the same current culture that `ToString()` used.